The relation options panel decides who may invite a player to a guild using a guild-right value that doesn't line up with the project's shared guild authority definitions. The invite check should use the shared recruit/join authority, so the invite button and refusal notice follow real guild permissions.

The panel checks `IsHaveAuthority` against the main player's GUID in two places. When the panel is set up, it hides `m_InviteGuildBtn` if the player lacks the right. When the player acts on it, it shows `Utils.CentreNotice(707, false)` instead. Both checks pass `(int)GuildLogic.GUILD_POSITION_RIGHT.GUILD_RIGHT_INVITE`. The shared guild authority numbers live in `Games.GlobeDefine.GUILD_AUTHORITY`, and the invite/recruit right there is `JOIN`. The `GuildLogic` value is probably stale or missing, so the check may not compile or may not match what the server grants.

I'll point both checks at `Games.GlobeDefine.GUILD_AUTHORITY.JOIN` and keep the int cast that `IsHaveAuthority` expects. There is a name-based alias, `GUILD_POWER_CONST.RECRUIT_MEMBER`, but it only wraps `JOIN`, so using the source value directly is clearer. Other uses of `GUILD_RIGHT_INVITE` elsewhere still need a look. A test should check three things: a member without the right has the button hidden, the same member gets notice 707, and a member with the right sees the button.